In the ВолнаТекстTests test helper, clicking a button in one of the program's own modal windows waits for the window to appear and for an optional condition to become true. If that condition never becomes true, for example because the background task it depends on fails, the modal window stays open and the whole test run hangs. Waiting on the condition must be bounded, so a broken test fails instead of freezing the suite.

Today Нажать_в_окне starts a 100 ms timer on the UI thread. On each tick it looks for a visible form of type T. If there is no such form, or Когда is given and returns false, it leaves the handler and tries again on the next tick. Nothing bounds the second case. While the window is up and Когда stays false, nobody clicks the button, the modal dialog never closes, and the test blocks forever. I'll capture a deadline of now plus 10 seconds when the helper is called. On each tick, Когда only counts while Date.Now is before that deadline. After the deadline the button is pressed anyway. The window is closed and the test goes on to its assertions, which will then probably fail for a clear reason.

I keep waiting for the window itself without a limit. Its absence doesn't block the UI the way an open modal does, so that part doesn't cause the hang. Because the deadline is measured from the call and not from when the window appears, a late window leaves less time for Когда. That is acceptable for a safety cap. A test for this should show that a condition that never turns true still ends with the click after about 10 seconds.